Oracle NUMBER columns and parameters are currently bound as 32-bit integers, whatever their declared precision or scale. Fractional values and values beyond the Int32 range get truncated or fail. The mapping for "number" should keep the full numeric value.

Right now the type-name switch in the OracleWrapper.SqlBuilder namespace sends every "number" to OracleDbType.Int32, and the comment above it says so outright. Oracle's NUMBER is an arbitrary-precision decimal, so that choice loses digits. A column declared NUMBER(10,2) loses its cents, and anything beyond Int32's range probably fails on binding or reading. Nothing in this mapping looks at precision or scale, so the type can't be narrowed from the name alone.

The simplest fix that doesn't lose data is to map "number" to OracleDbType.Decimal, which lines up with System.Decimal. I could try to choose Int32, Int64 or Decimal based on precision and scale. But this function only receives the type name string, so that would mean changing its inputs, and it still wouldn't help unconstrained NUMBER. One side effect is that callers reading these parameters now get decimal where they used to get int, so any casts to int in calling code still need checking. A test should pin "number" to Decimal and confirm that a value like 123.45 or 3000000000 round-trips unchanged.